When a player changes their name in the options screen and the server cannot be reached, the error message appears, but the "connecting" dialog stays on screen behind it and never goes away. The failure should leave the player with the error message alone, the same way a successful name change clears the connecting dialog. This needs a regression test.

In OptionController's connect coroutine, the wait loop finishes and then CheckConnectResponseError is called. The connectDialog.Hide(0.5f) coroutine is started only in the success branch, alongside the fade and onConnectFinish. When the request fails, the state goes to SHOW_MSG_DIALOG and nothing ever hides connectDialog, so it stays active under the error. I plan to start the hide right after the wait loop and before the error check, so both branches use it. The fade and the finish callback stay in the success branch. Copying the call into the error branch would also work, but having one place is simpler. The message dialog probably doesn't depend on connectDialog still being visible, but I should check that.

For the test I need a real unreachable server and not a mock. I bind a TcpListener on loopback port 0, point http_proxy at its port, then stop it so the request is refused. In a finally block I restore the old proxy value. Then I wait for SHOW_MSG_DIALOG with "エラーが発生しました。" on screen. After 60 frames, which is past the 0.5 s hide, I assert that connectDialog's gameObject is inactive.